Starting the Pizza add-on from the main menu after playing the career leaves the Fairy Touch perk without a working wand: its paint setup, wand spawn spot and perk are not built in that kitchen. The Pizza kitchen needs the same Fairy Touch setup as the career kitchen, so the perk works the same in every mode.

Today the career kitchen's builder adds PaintManager next to ContextStrategyController and RepairMode. Later, after BuildOrderBoard, it creates the MagicWandSpawn object tagged MagicWandSpawnPosition at (0, 1, 3) and the rest of the Fairy Touch setup. The pizza kitchen's builder has none of this. I want one routine, BuildFairyTouch(root), that holds PaintManager, the wand spawn and the perk, so both kitchens build the same thing. The career builder calls it where the wand setup is now, and the pizza builder calls it too. Moving PaintManager into that routine keeps paint setup from being duplicated in either builder. The pizza builder also gains Player, ActionsManager and ContextStrategyController, and another kitchen gets BuildSkillSystem. FairyTouch unsubscribes from GameManager.Me.OnLoadSceneComplete in OnDestroy, because the game manager outlives the kitchen.

The test should go career, then quit to the menu, then run each add-on. For Shelter, check the game state. For Baking, check that HeatProofGloves is unlocked. For Pizza, unlock FairyTouch, pick up the spawned MagicWand and use it on a Firewood log, and check that the log is destroyed. That proves the wand exists and works in the add-on kitchen.